The money display renders a zero in the tens or hundreds place wrongly. With 1005, the tens and hundreds digits come out as 5 and 5 instead of 0 and 0, so the shown amount is wrong. Those places should show a zero whenever that digit is zero.

In Cifrip, Cifra2 starts as money % razrad. For position 1 it is divided by 10 only when the remainder is at least 10, and for position 2 it is divided by 100 only when the remainder is at least 100. With money 1005, position 1 gets 1005 % 100 = 5. That is below 10, so it is never divided, and 5 is shown where the tens digit 0 belongs. Position 2 gets 1005 % 1000 = 5 and shows 5 as well. The guard is meant to be harmless, but it is exactly what breaks zero digits. Integer division already returns 0 for a remainder below the divisor, so I am dropping the guards and always dividing for positions 1 and 2.

The test should set up three Cifrip digits for positions 0, 1 and 2, each with razrad 10^(number+1). With money 1005 it should check that the ones place shows 5 and the tens and hundreds places show 0. This change goes together with the exact razrad and division fixes for high places in Cifri. Those let the same test also check a nineteen-digit amount.